Unqualified `Resources` references to the app's localized strings are fragile. A bare `Resources` name can probably resolve to something else in the project and break the build or bind to the wrong member. Every lookup should reach the localized resource strings unambiguously, with the text users see left exactly as it is.

In the review-item flyout view model, `RemoveButtonText` is built from a bare `Resources` name. The else-if chain picks a suffix: `Flyout_RemoveButton_Suggestion_Text` for a suggestion that is not a comment, `Flyout_CommentSection_Header` when there is no item or the item is a comment, and `Flyout_RemoveButton_Tickmark_Text` otherwise. Each is appended after `Flyout_RemoveButton_Text` and a space. The same bare access appears in many other view models, services and validators. A short name like `Resources` is easy to shadow, probably by a namespace, type or member named `Resources` reachable from the `ObreLix.*` namespaces, so I make it explicit.

I could add a using alias per file, but writing `Properties.Resources` everywhere is simpler and matches across files. I still need to check that no class member called `Properties` shadows the namespace in these files. Since the calls stay the same, a build that succeeds is the main check. A test should pin down that the remove-button text is unchanged for the suggestion, comment, no-item and tickmark cases.